The expression dialog reaches the audio engine's binding template through an accessor with an unclear, meaningless name. Other call sites use a descriptive name for the same object. The dialog should use that consistent, readable accessor so the code is easier to follow and keeps compiling alongside the other callers.

Right now ExpressionDialog gets its evaluator by calling HostController.GetInstance().GetAudioEngine().qzn(). It uses that result to parse the input text into a binding. In ReleaseBinding it calls qzn() again to unsubscribe that binding before clearing it. The name qzn says nothing about what it returns. Other dialogs and controls, such as LocalizedButton, SettingsDialog, NameEntryDialog and BoundLabel, are moving to GetBindingTemplate for the same engine object. If this dialog is left on the old name, the codebase stays inconsistent, and it probably won't build once qzn goes away.

I'll swap both calls to GetBindingTemplate and leave everything else alone. That includes the ReleaseBinding-first ordering, which the existing comment explains, and the null check on binding. One thing to keep an eye on: the unsubscribe goes through a fresh call to the engine rather than through state.evaluator. That is only correct if the accessor keeps returning the same instance. A test should open the dialog, change the expression, and confirm the old binding no longer pushes results into the field.